The section properties computed for several generic steel shapes do not match the shapes as drawn or as the dialog asks for them. A generic rectangular section is treated as solid, although it is a hollow box with side walls tw and top and bottom walls tf. The generic I is worked out from tf and tw, although it is defined by a single thickness t. The T and L get the area and inertia of their whole b x h bounding box. The generated types should carry the true area and inertias for each of these shapes, so that the families can be relied on.

Today `Calculate` has closed forms only for the solid rectangle, the circle, `GenericTubular` and `GenericI`. Everything else falls to the default branch, which takes A and the inertias of the full b x h rectangle. `GenericRectangular` has no case label of its own, so it ends up there and is computed as a solid block. `GenericT` and `GenericL` also land in the default, so their area is grossly overstated. The `GenericI` case uses tf for the flanges and tw for the web. Alongside this, the I is being redefined around one thickness t: the drawing calls `MakeI` with t for both, and the dialog asks only for t, b and h. If the I case stays as it is, it would read dimensions the user is never asked for.

The hollow rectangle is the tube with different wall thicknesses. Rather than copy the tube formulas, I can add `GenericRectangular` to the tube case. I pick the thickness per side with a flag: t on all sides for the tube, tw at the sides and tf at top and bottom for the rectangle. This matches the inner polygon the geometry draws. For the I, I simply replace tf and tw with t in the existing formulas.

For the T and L I want exact values for a flange b x tf and a web tw of height h − tf. Both y-inertias are two rectangles stacked across the axis, so I factor out a small helper. It adds the two own inertias, plus the parallel-axis term a1·a2/(a1+a2)·e², where e = (d1+d2)/2 is the distance between the two centroids. That saves locating the centroid explicitly. The T is symmetric about z, so its Iz is just the sum of the two rectangles' own terms. The L is not symmetric, so I reuse the helper the other way round. The vertical leg is tw deep and h wide, and the rest of the horizontal leg is tf wide and b − tw deep. These are inertias about centroidal axes parallel to the legs, not principal axes, which the doc comment does not state. I also state in that comment which dimension each shape reads.

For edge cases, I do not guard dimensions that make the web or the inner box go negative, such as tf ≥ h or walls thicker than half of b. Those give nonsensical values, just as the tube already does. If every dimension is zero, the helper divides by zero. That is probably not worth handling here, but it deserves a look. The L drawing must switch from t, t to tw, tf, and the dialog's visible parameters must follow: t, b and h for `GenericI`, and b, h, tf and tw for `GenericRectangular`. Whether the T is drawn with tw and tf still needs checking.

A test should add an I and an L through the parametric page and set t and b on the I. For the L it should set b to 400 mm and tf to 50 mm, then check the generated L type's A. With the other dimensions it gets, that area should come to 0.4·0.05 + 0.1·0.75 = 0.095 m², in square feet. That pins the L branch and shows that t now drives the I.